The mail reader class in the TORTEZA.WebMailReader namespace mixes two styles when it names framework types. Some places spell out the full namespace, such as System.Collections.ArrayList, System.Text.Encoding, System.Net.Sockets.TcpClient, System.GC and System.Threading.ManualResetEvent, while most of the file uses short names. This is noise and makes the code harder to read. The fully qualified references should be tidied into the short form used elsewhere in the file. Behaviour must not change at all: the same types, the same calls and the same logic.

The file already refers to many framework types by short name. Thread.Sleep, Interlocked.CompareExchange, MD5.Create and Math.Max appear unqualified, so the matching using directives are probably present for System, System.Threading and System.Security.Cryptography. A handful of spots still spell out full namespaces. These are the return type and local in GetSkippedMailList (System.Collections.ArrayList), the ASCII encoding calls in the MD5 hashing helper and in the socket read loop (System.Text.Encoding), the TcpClient construction in the reconnect logic, the memory check that calls System.GC after a file write, and the ManualResetEvent created when stopping. Nothing is broken here. It is purely inconsistent style.

I am removing the qualifiers rather than adding them everywhere else, because short names are clearly the file's dominant convention and the project is already written that way. The substitution only compiles and keeps its meaning if the right using directives are in scope. System and System.Threading are almost certainly already imported, given the unqualified Thread and Interlocked. I still need to check System.Collections, System.Text and System.Net.Sockets at the top of the file and add any that are missing. I also need to make sure no other imported namespace or local type introduces a conflicting ArrayList, Encoding, TcpClient, GC or ManualResetEvent. If one did, a short name could bind to a different type. Encoding is the most likely name to collide, for example with a mail library's own Encoding type. If a collision exists, an alias or leaving that one reference qualified is the fallback.

There is nothing else to change. No signatures change in meaning: GetSkippedMailList still returns the same non-generic ArrayList, so callers are unaffected. The memory threshold check (over 500 MB triggers a collection), the throttle sleep, and the three-attempt limit on recreating the TCP client all stay as they are.

For verification, the compiled output should be identical. A clean build with no new warnings and an unchanged run of the existing tests is the meaningful check. If I want something more specific, a quick test that the MD5 helper still produces the same hash for a known ASCII input would confirm that Encoding still resolves to System.Text.Encoding.